Saved document headers and rows produced by DocumentBuilder are written without a globally unique identifier. Other code and external consumers need to identify each saved document and row stably across systems. Every newly created header and row should get its own unique id when it is built.

Right now NewSavedDocument builds a savedDocTes from the session and fills tipoDoc, data, dataDoc and the rest, while SaveRows creates one savedDocRig per tmpDoc, copies values, links it to the header through idSavedDocTes and sets Qta. Neither sets gid, so the field probably stays at an empty Guid. That leaves the records without a usable identity outside the local key, and every row could end up sharing the same empty value.

I'll assign Guid.NewGuid() to doc.gid in NewSavedDocument and to row.gid in SaveRows. I set it right after constructing each object and before CopyValues runs. I still need to check that CopyValues does not overwrite gid with a value from tmpDoc, and whether any other place builds savedDocTes or savedDocRig and needs the same assignment. A test should confirm that a built document has a non-empty gid and that each of its rows has a distinct, non-empty gid.